The lot parameter converter in the mark-file element converters no longer builds. The shared model enums were renamed to an upper-case style: the lot unit values (for example Year is now YEAR, HourMinute is now HOUR_MIN, and the "year with option" unit is now WEEK_BASED_YEAR) and the lot target value this converter checks. The converter must use the new names so the project compiles again. The bytes written to and read from mark files must stay exactly the same, so existing files still load and new files stay compatible with the device.

The converter does three jobs. It writes each lot element: source type, source id, the unit byte and a unit_option byte. It then writes one period element per non-initial period through a sub-converter. It also maps between `LotUnitType` and the `TLotParamElement.Unit` byte values in both directions. Every one of these uses `LotUnitType` members by their old mixed-case names, and the period call uses `LotTarget.Comment`. Those members no longer exist under those names, so this file is one of the compile breaks from the enum rename. The expiry converter has the same problem with `DateType`.

The fix is a faithful rename, not a redesign. Each old member maps one-to-one to a new one. Year, Month and Day become YEAR, MONTH and DAY. YearMonth and MonthDay become YEAR_MONTH and MONTH_DAY. DayOfWeek, Hour, Week and Minute become DAY_OF_WEEK, HOUR, WEEK and MINUTE. HourMinute becomes HOUR_MIN, and LotNumOfDigiSets becomes WEEK_BASED_YEAR. The `TLotParamElement.Unit` side is the on-disk format and must not change. So I only touch the `LotUnitType` side of each case and leave the byte values and the switch structure as they are.

One could argue for folding the two `ConvertUnit` overloads together, or for storing the week-based-year flag differently. I won't. The file format encodes that unit as Year plus unit_option 1. The read path keeps decoding a Year byte with option 1 as WEEK_BASED_YEAR. The write path keeps setting unit_option to 1 only for WEEK_BASED_YEAR. Writing it as Year is already handled, since the writer's switch has no case for WEEK_BASED_YEAR and falls to the default, which returns the Year byte. Both default branches keep falling back to Year, so unknown values degrade the same way they do today.

The lot target comparison needs the most care. The period call passes `lot.LotTargetType == LotTarget.Comment` as the isComment flag, and the sub-converter turns that flag into source_type 1. The member that carries that meaning now appears to be `LotTarget.COUNTER`. I need to confirm in the enum definition that COUNTER is the same underlying value that Comment had, and not a different target. If it is different, the period elements for comment-targeted lots would silently change their source_type. The sub-converter's parameter is still called isComment. That name is probably worth a look later, but renaming it is outside this change.

The other converters that use these enums also have to move to the new names. The lot period converter's switch on `LotUnitType` and the expiry converter's `DateType` mapping, where Minute becomes MIN, need the same treatment. Anything else in the project that references the old member names will also break, so a full build is the check that nothing is left.

A test should round-trip every lot unit through write and read and assert that the unit byte is identical to what the code produced before the rename. It should assert that unit_option is 1 only for WEEK_BASED_YEAR and that such a lot reads back as WEEK_BASED_YEAR rather than YEAR. It should check that a lot whose target is the counter/comment target produces period elements with source_type 1, and that other targets produce 0. The best evidence that the format is unchanged is loading an existing mark file and comparing its lot settings before and after.